The header on the birth complementary-data page shows only four partner logos (Velvalin, Awe, Syrefen, Lanreto). Two more partners, Fwa and Spigva, should appear after them, in the same header grid, so that this page matches the current set of partners. The page must also keep compiling as other parts of the project change. At the moment its plain `Melreza.Core...` imports and the page's control references depend on how names resolve from inside the `Melreza.Core.Views.Pages.Birth` namespace, and that lookup is fragile.

`InitializeComponent` builds the page in code. It creates each header logo with `CreateLogo`, adds the logos to `GridImage`, puts that grid in `headerStack`, and adds `headerStack` to `SortieStackPanel`. Adding the two partners is therefore two more `CreateLogo` calls, with their `GridImage.Children.Add` calls placed right after Lanreto so the order stays as it is. The Fwa logo uses the asset `logo_cgta.png`. Why the file name differs from the partner name is unclear, so I need to confirm that this image and `logo_spigva.png` are really packaged on each platform. `CreateLogo` probably handles sizing or placement. I still need to check whether the grid's column layout fits six children or lets the new logos sit on top of the existing ones.

I also declare the page's named controls as explicit private fields on the partial class. That covers the panels, frames, labels, radio images, the `DefaultButton` rows and the logos, including the two new ones. The class then doesn't depend on these names being declared elsewhere. I would rather have one visible list of members than depend on a separate declaration that may drift out of sync with the code that builds the UI.

For the imports, I write the Melreza ones as `global::Melreza.Core` and `global::Melreza.Core.Views.CustomControls`. Inside a `Melreza.Core...` namespace, an unqualified `Melreza` is looked up starting from the enclosing namespaces. A type or namespace with a clashing name could probably capture that lookup. Other pages, such as the operation centre one, are moving to `global::` for the same reason. I also remove `Melreza.Core.Resources`, but I still need to confirm that nothing in this file uses it. A test should build the page and check that the header grid has six logo children in the expected order, with the two new ones last.